The image viewer form's code is harder to read than it should be. The designer-generated controls carry meaningless names like button1, mCB and mCBX. The code-behind also has throwaway temporaries and unclear local names such as mNameList, which suggests a field rather than a local. I want the controls renamed to say what they are for and the code-behind tidied to match. Drag-and-drop, folder listing and previous/next stepping with wrap-around must keep working exactly as they do now.

Right now the drag-drop handler copies flist[0] into a local called filename and then passes it to ShowImage. btnPre_Click and its forward counterpart do the same: they compute list.Values at a wrapped index, store it in a variable, and pass that on. The helper that builds the folder's image list stores its SortedList in mNameList, which reads like a member field. It also holds info.Directory.EnumerateFiles() in a separate variable named list, and this clashes in spirit with the list used in the click handlers. None of it is wrong, but it adds noise when I read the code.

My plan is to inline the single-use temporaries straight into the ShowImage calls, rename mNameList to names, and loop over EnumerateFiles() directly. Behaviour has to stay identical. The extension checks for .jpg, .jpeg, .png and .bmp keep their case-insensitive compares. SortedList still orders the files by name. The (index ± 1 + list.Count) % list.Count arithmetic and its comments stay untouched, so wrap-around at both ends still works.

In the designer I am renaming button1, mCB and mCBX to mBtnOpen, mChkLayer and mCboLayer. The button's click handler becomes mBtnOpen_Click. Every code-behind reference to the old field names and to OnBUtton_Click, and probably mCB_CheckedChanged as well, needs the same rename, or the build breaks. To test it, drop a file, step past the first and last image in both directions, and confirm the checkbox and combo box still respond.